A click command run through the test host can hit the wrong method. When a script has a non-void public method with the same name and argument count as a button handler, the host may call that one instead. A click should only run void button-style methods, so tests drive the real UI handlers.

Today Click goes over each MonoBehaviour on the object. It takes the first public method whose name matches and whose parameter count is 0 or 1, depending on whether an argument was passed. It ignores the return type, so a public getter or helper of the same name and arity can be picked before the intended handler. Likely cases are a method that returns a value, or one whose name clashes with a handler on some script. The new menu tests lean heavily on this path, for example "click Menu AddGold 250" and ChangeShopPage -1, so a wrong match would mean they drive the wrong code.

I'll add a ReturnType == typeof(void) check to the same FirstOrDefault predicate. That keeps the search order and the int/string argument conversion as they are. Filtering afterwards would cost the fall-through to the next component, which the continue gives for free. A test should show that a click reaches the void handler even when a same-named non-void method exists.